When a user opens the print preview from the printers panel and then presses the back button, they should land back in the label editor. That path needs a test, so a regression that traps the user or sends them somewhere else is caught.

The preview can be reached in more than one way. Here the route is: set up the Wi-Fi printer, finish with Done, create a blank label with text, tap the printer status icon, then tap "Print preview". I do not know for sure what the navigation stack looks like at that point. The preview is probably pushed on top of the status panel or on top of the editor, and back should drop the user on EditorPage. It should not return them to the status panel, and it should not close the app. I would rather pin this with an end-to-end phone script than with a unit test on the page code. The behaviour depends on how the pages are pushed, and that is only fully visible when the app actually runs.

The test should check two things. First, the "show" snapshot really lists BelneNor.Pages.PrintOptionsPage, which proves the preview opened. Second, the last screen after "back" starts with BelneNor.Pages.EditorPage. It uses a StandInPrinterScope with loaded supply, so the printer is present and ready. The waits give the page transitions time to settle. No production code changes come with this test.